The self-test helper that reads a window's private field and returns null on failure has a terse two-letter name, FV. Callers in the AI study drive code are hard to read as a result. Give it a descriptive name so its purpose is clear at each call site.

Right now the SelfTest partial class has two reflection helpers. F<T> reads a non-public instance field and throws DriveFailed when the field is missing, null or of the wrong type. FV reads the same way but just returns whatever GetValue gives, or null. At call sites such as the WaitFor lambdas that poll "busy" and "reported", or the reads of "ready", "plan" and "jobFolder", FV tells the reader nothing. I am renaming it to FieldValue, which says what it returns. I am leaving F alone because the request is only about FV's readability, and F's throwing behaviour already sets it apart.

Behaviour stays the same. The body is untouched, so the bool casts and the "is JsonElement" pattern at callers work as before. The doc comment that contrasts F with FV has to name FieldValue. Since SelfTest is partial, every other part that calls FV must change too, and a build will catch any I miss. I will also search for FV in comments or strings. No new test is needed. The existing self-test run that exercises these reads is enough.